The Thrift processor for the SystemControl service keeps its handler interface in a private field named `zjvnYD4cr`. The name says nothing about what the field holds, so anyone reading or debugging the dispatch code has to trace the constructor to learn that it is the ISync implementation that every process method forwards to. The field is used across several places, including another part of the same partial Processor class. The field should have a clear, conventional name that matches the style of the rest of the class, such as `processMap_`. Behaviour must not change.

Right now the Processor constructor takes an ISync and stores it in a private field called `zjvnYD4cr`. It also fills `processMap_` with entries that map method names such as "SystemControl_GetInstrumentType" or "SystemControl_GetPenDriveStatus" to their `_Process` handlers. Each handler builds a result object and calls the matching method on `zjvnYD4cr`, passing `args.SessionHandle` and `args.InstanceHandle`. It stores the return value in `result.Success` and catches InvalidHandleException into `result.InvalidHandle`. The field is the only link between the wire protocol and the real implementation, but its name is unclear and fits nothing else in the class.

The fix is a plain rename. I'm going with `iface_` because it matches the constructor parameter `iface` and follows the trailing-underscore style that `processMap_` already uses. A reader who sees `iface_.SystemControl_GetSerialNumber(...)` knows at once that the call goes to the service implementation. I thought about a more descriptive name like `handler` or `implementation`. Those would break the existing style and look odd next to `processMap_`, so I'm keeping the shorter name that fits.

Processor is a partial class, so one field rename isn't enough. Another file holds more process methods for the same class: the tilt compensation getter and setter, the out-of-range handling getter and setter, the kinematic parameters getter and probably more after those. All of them call `this.zjvnYD4cr`. Every one of those calls has to become `this.iface_` in the same change, or the build fails. Some of the calls there are void setters such as `SystemControl_SetTiltCompensation` and `SystemControl_SetTiltOutOfRangeHandling`. They have no `result.Success` assignment, only the bare call, and I have to make sure they get renamed too. I also need to search the whole project for any other use of the old name, for example a subclass or another partial fragment of Processor. The field is private, so any use outside the class would already fail to compile. Still, a reflection lookup or a debugger expression that uses the string name would not be caught by the compiler, so those need a look.

The constructor assignment and the declaration change together. The field stays `private ISync`, and nothing about its type or access changes. The `processMap_` setup, the `Process` method and the try/catch structure of each handler stay exactly as they are. The InvalidHandleException handling is untouched.

There are no real edge cases in the logic, because the runtime behaviour is identical. The main risk is a missed reference, and the compiler will catch that within the partial class. The other risk is a local or parameter already called `iface_` that would shadow the field. The handlers I'm editing only use `args`, `result` and the catch variable `invalidHandle` as locals, but the remaining handlers in the other file still need a look for that.

For tests, nothing new in behaviour needs pinning down, but a dispatch test is worth having if none exists. It would build a Processor with a fake ISync, send a "SystemControl_GetInstrumentType" call through `Process`, and check that the fake was called with the right session and instance handles and that its return value comes back as `Success`. The test should also check that an InvalidHandleException from the fake ends up as `result.InvalidHandle`. Running the same test on a method from the other partial file, such as one of the tilt setters, would confirm that both halves of the class still reach the implementation after the rename.